The main updater form has several misleading or misspelled member names. The instance of PortConnectUserControl is called profileInfoPanelUserControl1, which suggests a profile info panel rather than the port-connection control it is. Its ComPortSelected handler carries the same wrong name. The status bar label is spelled statusBarLable, and a local in SendUpdate is named shortFileNamestart with inconsistent casing. These names slow down anyone reading or searching the form. They should be corrected so each name says what the thing is, with no change to behaviour or layout.

The form wires up a PortConnectUserControl held in a field called profileInfoPanelUserControl1. The constructor subscribes profileInfoPanelUserControl_COMPortSelected to its ComPortSelected event, and that handler copies e.PortName into _port.PortName. The error path calls UpdateGuiOnClose on the same field after _port.Close() returns true. The name looks like a leftover from some other control and tells a reader nothing about the port connection. The status strip label is spelled statusBarLable. It is cleared in the close path and at the start of UpdateButton_Click, and it shows "Imei or FW version is not received. Try reconnect." when the checks fail. SendUpdate also has a local, shortFileNamestart, with a lowercase "s" that breaks camel case.

Nothing is functionally broken. The cost is readability and searchability: someone looking for the port control or the status label by a sensible name will not find it. The plan is a pure rename. profileInfoPanelUserControl1 becomes portConnectUserControl1 and its handler becomes portConnectUserControl_ComPortSelected, which also matches the event's own ComPortSelected casing instead of COMPortSelected. statusBarLable becomes statusBarLabel, and shortFileNamestart becomes shortFileNameStart.

The renamed members live in the designer-generated part of this file, so the rename has to reach every place the designer writes them. That means the field declarations, the constructor calls in InitializeComponent, groupBox3.Controls.Add, the statusStrip1.Items.AddRange array, the section comments, and the Name property strings. I want the Name strings to change too, to "portConnectUserControl1" and "statusBarLabel". If they stayed old while the fields changed, the designer would show mismatched names. I could leave the Name values alone to keep runtime identity stable. But nothing in this file looks controls up by name, and keeping stale strings would undo half the point. Whether any other code or a .resx depends on those Name strings still needs a quick look. A resource file keyed on the old names would probably just stop applying, rather than fail.

Location, Size and TabIndex stay exactly as they are, so the layout does not move. The SendUpdate rename is local only. Its Substring arithmetic, which takes everything after the last backslash up to the last dot and appends ".CFW", keeps the same expressions with the new name in both places.

The fields are private, so nothing outside this form can reference them directly, which keeps the change contained. I still need to check two things. The first is that no .resx carries $this.profileInfoPanelUserControl1 or statusBarLable entries. The second is that the designer regenerates cleanly after the change, so it does not bring back the old names on the next edit.

There is no new behaviour for a test to pin down. The build is the main check: any missed reference to the old identifiers fails compilation. A manual smoke test should also confirm three things. Choosing a COM port still sets _port.PortName. A failed update still closes the port and resets the port control through UpdateGuiOnClose. The status bar still shows and clears its message. If a test covers SendUpdate's name handling, it should still turn a path like "C:\fw\X.e.bin" into "X.e.CFW".